When saving a refund fails partway, for example because the cash drawer cannot be opened after the refund is written, paying the same refund again on the same form stores its payment a second time. Re-saving should leave exactly one payment row.

The save path already guards against duplicate detail rows. Before rebuilding, it calls _refundDetailService.RemoveByKey on the refund's RID, so a second save replaces the lines instead of adding a copy of each. Payments get no such guard. If an earlier save on this form wrote payment rows and then threw at the drawer step, the next save writes the payment rows again on top of them. I can't just remove every payment with that RID the way the details are removed. A refund may already have had payments when the form opened, and those are in _refundSave.RefundPayments and must survive. So I'll delete only the rows whose RID matches _refundSave.Id and whose Id is not in RefundPayments, right after the detail removal. Those are the rows a failed save of this same form left behind.

The test needs a paid ticket and one refunded line. I set Globals.PrinterReceipt to a printer that does not exist and enable Globals.CashDrawerDevice, so the first PayCash writes the refund and then fails at the drawer. Then I clear both settings and pay again. The test should check that _isOK is true and that the refund found by OID has exactly one RefundPayment.